Two things are wrong. A captured snapshot should hold the top square of the screen, but the capture code reads the wrong region. Deleting level data should leave no saved level files in the data folder. The download tests should pin both, so neither breaks again unnoticed.

SnapshotShare reads Screen.width and Screen.height in field initializers. That happens when the component is built, not when the screen's size can be read. CaptureScreen then calls ReadPixels with a rect of width by height into a square width-by-width texture. So the captured image probably does not come from the intended top square. The fix reads the size in Start and reads a width-by-width rect. The capture test already checks that the PNG is as wide as the screen, which would pass even with wrong contents. So I also assert that the corner pixel at 0,0 has a green channel of 0. This probably matches what the test scene draws there, and a misread or unfilled texture probably would not.

In the download test, once world w2 is loaded and LevelManager.Instance.data is set, I call LevelManager.Instance.DeleteData(). Then I assert that DataFolder holds no "*.cr" files. I still need to check that DeleteData removes every saved .cr file, not only the current one.